In the scheduled-report tests, the helper that sets up a sending rule builds it by filling fields on the shared report-sending object and calling the insert routine directly. That skips the rules screen, which is where users actually create these rules. Validation, field mapping (template chosen by name, send time entered as text, weekday boxes) and the save-confirmation message are never exercised. The rules in these tests should be created the way a user creates them, through the rules screen, and the tests should confirm that saving reports success for the given description.

Right now `Regla` goes straight to `General.oEnvioReporte`. It calls `inicializarEnvio`, sets the description, looks up `idplantilla` for 'Liquidacion' with a raw query, and maps each `DayOfWeek` to the `lunes`…`domingo` booleans. It sets `diasDesde` 7, `diasHasta` 1, `horaEnvio` 0 and the email, then asserts that `fAltaEnvios` returns a positive id. Because of that, nothing in the form's save path is covered. If the form maps a checkbox to the wrong day, parses the hour badly, or resolves the template combo wrong, these end-to-end tests would still pass.

I'll drive `FormEnvioReportes` instead. I show it, click `btnNuevo`, fill `txtDescripcion`, set `cbPlantilla` by its text "Liquidacion", fill `txtMail`, enter `txtHoraEnvio` as "00:00" and `txtDiaEnvio` from `dia`, and set `txtDiasDesde`/`txtDiasHasta` to "7" and "1". For the weekdays, an array of checkboxes ordered Sunday through Saturday lines up with the `DayOfWeek` enum values, so `casillas(d)` can be indexed directly. That replaces the seven `Contains` calls and still leaves every unselected box unchecked, provided `btnNuevo` clears them. That needs checking on the form, and it matters because rules with `dia` non-zero and no weekdays rely on it. Setting `txtDiaEnvio.Text = dia` relies on implicit conversion of the integer, which is fine in VB.

Saving through `btnGrabar` pops a message box, so I wrap the click in the existing `Dialogos` helper. I assert that the only dialog is "Envio automatico de reportes: Grabacion exitosa del envio " plus the description plus ".". This pins the success path and fails loudly if validation rejects something. `Using` disposes the form afterwards. The doc comment should now say the rule is saved through the rules screen at 00:00. Callers of `Regla` keep the same signature, so they should need no changes.